On the sell invoice form, the code refers to its controls, its item list, and the item fields by names that say nothing. Examples are the item combo box, the text box it fills, and the component container. This makes the handlers hard to read and risky to change. Descriptive names are wanted throughout the form's code, and the form must behave exactly as it does now.

Today ApplySelectedItem checks the combo box's SelectedIndex. When it is below zero, it shows an information message and returns. Otherwise it copies a string field of the matching entry in the item list into a text box. Dispose releases the component container only when disposing is true, then calls the base. Every one of these identifiers is an opaque token such as aQS9qZstlfC or At99vTPDgjr. A reader cannot tell which control or which field is meant without tracing it back. I'll rename them to personComboBox, descriptionTextBox, ProductList, TaxRate and components. I'll keep every statement as it is, so the negative-index guard and the message call stay the same. Adding comments beside the old names would leave every other use just as unreadable.

SellAddForm is partial, so these fields and properties are probably declared in the designer and model files. All references in the load, validator and item-update parts must change together, or the build breaks. The handler renames, such as SellAddForm_Load becoming SellAddFormLoad, still need a look where the events are wired. A test should confirm that the project builds, that pressing with nothing selected still shows the message, and that choosing an item still fills the text box.